Fitting upgrades to a ship changes its hull health, but the sail force never changes. Upgrades that should affect how hard the sail pulls have no effect on sailing. The ship's sail force should follow the fitted upgrade mask the same way health does. It should always be scaled from the ship's original value, so that refits never compound.

In Start the component records the untouched `wnt.m_health` in `baseHp`. The look pass then sets `m_health` to `baseHp` times 1.15 when the Shields upgrade is in the mask, and to `baseHp` otherwise. Because the multiplier is applied to a stored base and not to the current value, repeated passes never stack. Nothing does the same for `ship.m_sailForceFactor`, so the sail side of the upgrades is never applied. I'll add `baseSail` to match `baseHp`. It starts at -1, is captured in Start when `ship` exists, and the same block sets `m_sailForceFactor` to `baseSail * SailRules.SailMult(mask)` only once the base is positive. Before Start runs, the value is left alone.

`SailMult` is assumed to return the combined factor for the mask. Its values still need a check in SailRules. The existing test with rail shields fitted expects health of 3000 × 1.15. It should also read the sail factor before fitting and then check that the factor becomes 0.97 times that value, which probably means shields cost some sail. That figure also confirms that scaling is done from the base and does not compound over frames.